Across the codebase, instance methods, constructors and Dispose routines end with a GC.KeepAlive(this) call. This applies to the serial driver config form, the callback event class, the debug log file, user info, the custom background worker, picture box and the main updater form. The calls do nothing useful there: the object is already reachable for the whole call. They clutter every method and suggest a lifetime problem that does not exist. I want them gone everywhere, with no change in behaviour, so the code reads plainly and future methods don't copy the habit.

Right now nearly every method in SerialDriverConfigForm, from Gui_Create and Config_Save to Comports_UpdateList, the constructor, Gui_Show_Log, Dispose(bool) and Dispose(), finishes with GC.KeepAlive(this). The same pattern appears in CallBackEvent1, DebugLogFile, UserInfo, Custom_BackgroundWorker, Custom_PictureBox and the PF1_FUD form. Sometimes it sits before a return, and sometimes it is the only reason a result is first stored in a local. GC.KeepAlive only matters when an object has a finalizer that could release something still in use by a call that no longer references the object, typically a raw handle passed to native code. None of these methods do that. They touch managed fields such as cfg_file, status_log, form, worker_wait and _CallBackEvent1, and each field access itself keeps `this` reachable up to that point. After the last access, nothing in the method depends on the object.

One option the code suggests is keeping the call selectively, for example in Custom_DoWork_Wait, where the thread blocks on worker_wait.WaitOne(), or in the Dispose pair next to GC.SuppressFinalize(this). For the wait, the event object is read before the block and the method does nothing with `this` afterwards, so keeping `this` alive through the wait protects nothing. In Dispose(), calling SuppressFinalize already passes `this`. I still need to confirm that none of these classes declares a finalizer that frees a native resource used mid-method. I expect they rely on the standard dispose pattern without unmanaged state, but that needs a look before I commit to a blanket removal.

I am removing only the calls and leaving the surrounding logic alone. That covers the temporaries in methods like Get_Email and Get_AutoScale_Factor, the order of Config_Save writing before SaveToFile, and raise_EventHandler's null check. This keeps the change purely mechanical and easy to review. The removal has to cover every file that uses the pattern, including the designer-style Dispose in PF1_FUD inside its try/finally, so the habit doesn't survive in one corner.

For verification, behaviour must be identical. I want a check that disposing SerialDriverConfigForm still persists the selected settings through Config_Save. Raising CONFIG_OR_STATUS_CHANGED should still reach the parent after all cfg fields are set. A Custom_BackgroundWorker blocked in Custom_DoWork_Wait should still resume on Custom_DoWork_Release. DebugLogFile and UserInfo should still read and write their files. A search for KeepAlive afterwards should come back empty.